Several parts of the managed computer model misbehave. The inventory processes list is never loaded on demand through the context, unlike other inventory collections. The detected-roles context call names a misspelled target ("DetecedRoles"). Looking up an extra field value crashes when no extra field data can be loaded, for example without a context. IsProbe tests the wrong bit of Flags, so probes are misclassified. These should work as expected: processes load like other inventory lists, roles bind correctly, a missing extra field gives an empty string, and IsProbe reflects the real probe flag.

The Processes property carries only the Invisible usage attribute, so the context-driven loading that other collections use never applies to it. The repository side probably exposes GetAllInventoryProcesses on Computers keyed by the computer id, and the video card information class is getting the same kind of attribute. I'll add a ContextAccessFunctions attribute on Processes pointing at "Computers"/"GetAllInventoryProcesses" with ManagedObjectId and an empty last argument, matching the video card case. The DetectedRoles attribute passes "DetecedRoles" as its last argument. That argument probably names the member to bind, so the typo probably breaks that binding; I'll correct it to "DetectedRoles" and check whether anything else refers to the misspelled name.

In the extra-field lookup, ExtraFieldData is filled from context.Computers.GetExtraFieldData(ComputerId) only when a context exists. If there is no context, or the repository returns Nothing, the For Each over ExtraFieldData dereferences Nothing and throws. Returning an empty string right after the load attempt is simplest and fits the empty-string result the lookup probably already gives when no GUID matches. Wrapping the loop in a Try would hide real errors, so I'd rather not.

IsProbe currently masks Flags with &H400. The probe flag is bit &H80, so I'll test that bit instead and rewrite the comment so its numbers match: 128 for the bit, and 2176 for &H80 plus &H800 counting as both probe and virtual. Tests should check a few things. Flags of 128 and 2176 give True. Flags of 1024 alone now gives False. A Nothing Flags still gives False. The extra-field lookup with no context returns an empty string instead of throwing. Processes and the corrected roles attribute resolve through the context.